The profile creator dialog has two problems. First, when a user edits or creates a circular section, only the thickness is saved. The width stays stale or empty, and calculations for circular profiles can produce meaningless load factors instead of finite numbers. Second, the section pictures (Rectangular, Square, Circular, Elliptic) stay locked on disk while the dialog is open. Other code, or a person, cannot replace or touch those PNGs in the working folder. Circular profiles should save every dimension the calculation relies on, and showing a picture should not hold its file.

When the profile creator populates itself, it picks a picture by matching `Profile_choisi.HS` against one of four exact names. It loads that picture with `Image.FromFile` from `Path_WorkRep`. GDI+ keeps the file open for as long as the `Image` lives. Each time the dialog shows a shape, the PNG in the working folder is held, and reopening, overwriting or cleaning that folder can fail while the form is up. I plan to read the file's bytes with `IO.File.ReadAllBytes` and build the image with `Image.FromStream` over a `MemoryStream`. The file handle closes as soon as the read finishes. A using block around the stream is the obvious tidy-up, but I avoid it on purpose. GDI+ needs the stream to stay readable for the image's whole lifetime, so the `MemoryStream` has to stay open and be owned by the picture. A memory stream holds no OS resource, so leaving it undisposed costs nothing. Cloning into a `Bitmap` from a file would also work, but the byte read is one expression and fits each branch the same way.

The save path has a real gap. In the Circular branch only `Section.Epaisseur` is taken from `TB_2`. The comment on the display side says the diameter is kept in `Hauteur` for a circular section, yet nothing writes `Largeur` from `TB_1`. Whatever reads the width for a circular tube probably divides by it or builds area and inertia from it, and that likely gives NaN or infinity downstream. I plan to set `Section.Largeur` from `TB_1.Text` in that branch. I still need to check where `Hauteur` is written on save, to confirm the diameter lands in both fields.

Edge cases: an `HS` value that matches none of the four names still leaves the designer layout untouched, and this change does not alter that. A missing PNG still throws, now from `ReadAllBytes` rather than `FromFile`, so the failure behaviour stays much the same.

Alongside this, the main form gets a default E of 210000 before the grade lookup, and the calculation-parameter fields parse as doubles. Those also probably fed non-finite results. A UI test should pick a circular profile and then a rectangular one, apply axial and both-axis loads, and calculate. It should assert that every result box parses to a finite number and that the two load factors differ.